The new management app (Gestion) has to list and edit the synchronised RDP connections from its Connexions page. Today nothing in it reuses the connector's saved enrolment to reach the server. If the connector is not enrolled, the page should give a clear French message sending the user to the Connecteur page. Once enrolled, the page should list the connections, and changes should be recorded under the current Windows user.

The portal tests already drive `ConnectionSync` directly. They pass an explicit identity such as `CORP\admin` to `AddAsync` and check `ModifiedBy`, and they check the `conflit` refusal code. The Gestion tabs need a single entry point that loads the enrolment state from `ConnectorState.DefaultPath`, builds the sync client and runs one operation against it. That is `ConnectionsClient.RunAsync`, which `ConnectionsTab` already calls with a `Func<ConnectionSync, Task<T>>` for list and with a `Func<ConnectionSync, Task>` for add, replace and archive. I prefer this to having each tab rebuild the client itself, because the "not enrolled" check and the refusal explanations then live in one place.

The missing-state case should throw `InvalidOperationException` with the exact message "Le connecteur n'est pas enrôlé : enrôlez-le d'abord (page Connecteur).", since `Ui.RunAsync` probably shows it as is. The author is probably `Environment.UserDomainName\Environment.UserName`, since the app runs as the signed-in admin. I'll add a test to `PortailTests` that first deletes the state file and asserts the refusal message. It then enrols with `Enrolment.EnrolAsync`, adds "Compta", and asserts the single listed connection has that name and the domain\user author. The test file needs a `using Melvavan.Gestion`.